When two chapters have names that become identical after invalid characters are stripped, they end up in the same folder on disk. The second chapter overwrites the first chapter's ownership marker, so the first chapter loses track of its data. Each chapter should keep its own folder.

Right now the code sanitizes the chapter name with SanitizeFolderName, joins it to projectPath, creates that directory and writes the chapter's marker file (MARKER_FILENAME) into it. If a second chapter's name sanitizes to the same string, it gets the same path. The existing comment already admits the outcome: the second write replaces the first chapter's .chapter_id marker. After that, two chapters share one folder and the marker points only to the later one.

My fix is to look at the marker before creating the folder. If a marker exists and its trimmed contents differ from chapterId, I switch to a folder named from folderName plus "_" plus chapterId, run through sanitization again. I check the marker instead of only checking whether the folder exists, so a chapter that is saved again still reuses its own folder. A folder with no marker is still taken as-is. This read sits inside the existing try, so a file I/O error on it is probably handled the same way as errors elsewhere in that block, though that still needs a look. Tests should cover three cases: two colliding names produce two folders, each with the correct marker; re-saving the original chapter keeps its path; and re-saving the second chapter lands in its suffixed folder again.